The auto-play test for two easy stages only checks that success plus failure equals three, and it checks the score average against the success count. A failed play would go unnoticed. The test should require every play to clear and score, so that a regression shows up.

Today the test plays two stages three times each and asserts `r.Success + r.Failure == 3` for each result. That holds whatever the outcome, so it proves nothing about clearing. A later assertion then demands `Success > 0` and `AverageScore == TotalScore / Success`. This quietly allows failures and ties the average to the success count rather than to the number of plays. These stages are meant to be trivially clearable, so the real expectation is all three successes. I'll assert `Success == 3` directly.

I'll also tighten the score check to `MinScore > 0` and `AverageScore == TotalScore / 3f`. That pins down that every run scored and that the average covers all three plays. With three successes the two divisors agree, so the 3f form just states the intent plainly. I'll move this check up next to the stage assertions and add a short comment explaining why full success is expected. The later `autoplay 5 1 2` block stays as it is.